In DatiAtto, the helper that trims and upper-cases every value written into the act XML has a one-letter name, M. It is called everywhere: party denominations and names, tax codes, lawyer surnames, provinces. At each call site a reader has to scroll to its definition to learn what the call does. I'd like it to have a descriptive Italian name that says it upper-cases, matching the naming style of the rest of the file. The generated XML must stay byte-for-byte the same. This is purely a readability cleanup.

DatiAtto builds the XML for the act with LINQ to XML. Most text values pass through a private static helper, M(string x), which returns x.Trim().ToUpperInvariant(). It is applied to the codiceFiscale attribute of the single Parte in the simple case. It is also applied to denominazione, nome and codiceFiscale in the party builder, and to cognome, nome, codiceFiscale and provincia in Avvocato and in the loop that writes the co-defending lawyers. Other fields such as via, cap, localita and civico are only trimmed. The GDP indirizzo of the co-defenders is written untouched. So M carries real meaning: it marks which fields the ministry schema expects in capitals. A single letter hides that.

Nothing is broken. The issue is readability. The surrounding code is written in Italian (Avvocato, rappresentate, domicilio, localita), so an Italian name fits better than an English one. I'll call it Maiuscolo, which says plainly that the value comes out in upper case. I considered a longer name that also mentions the trim, something like "trimmed and upper-cased". That would make the many long XElement lines even wider, and the trim is something most other text values here get anyway, upper-cased or not. Maiuscolo names the difference that matters to a reader.

I'll keep the body exactly as it is: Trim followed by ToUpperInvariant. I won't switch to culture-sensitive upper-casing or change what gets trimmed. The invariant culture is what keeps tax codes and province codes stable whatever the machine's locale, so altering it would be a behavioural change hidden inside a rename. The helper also stays private and static, so no caller outside the class is affected.

I also won't touch the spots that inline the same expression. The DistinctBy key for co-defenders uses c.CodiceFiscale.Trim().ToUpperInvariant() directly, and the emptiness checks use p.Nome.Trim().Length. Folding those into the helper is plausible, but it goes beyond renaming. For the DistinctBy key it would be harmless, since the result is identical. Still, I'd rather keep this change a pure rename so that reviewing it is trivial.

The same kind of cleanup fits elsewhere in the codebase. DatiSchema has a helper Xn that turns an XmlQualifiedName into an XName, and it can become NomeXml. Pkcs11 has F(int indice), which reads a function pointer from the PKCS#11 function list. It can become PuntatoreFunzione, and its caller Fn<T> needs its call updated. Those are separate files. They share the motivation, but none depends on the others. Within DatiAtto, every use of M must be updated. The compiler will catch any I miss, since nothing else in the class should be named M.

As for testing, the existing XML-generation tests should pass unchanged, and that is the real check. If there is a test for the simple single-party case, it should confirm that a lower-case tax code with surrounding spaces is emitted trimmed and upper-case. Likewise, a test for the lawyer block should confirm the provincia is upper-cased in both the GDP indirizzo form and the domicilio form. If those assertions aren't present, adding one for a mixed-case, padded codiceFiscale and provincia would lock down the behaviour that the new name now documents.